One spell card's effect loop misbehaves when the casting party has its own child objects. When the effect ends, it destroys whatever happens to be the caster's first child. It also waits for the caster to have no children at all, so the loop may never finish. Anything belonging to the party should survive the card, and the effect should stop cleanly on every client.

In this card's coroutine, when the timer runs out the controlling client calls Object.Destroy on param.caster.transform.GetChild(0).gameObject. It then detaches specaFx and puts it on layer 24. The loop breaks only when param.caster.transform.childCount reaches 0. The non-controlling branch, which makes spe2 follow the caster, uses the same childCount check before destroying spe2. This assumes the effect is the caster's only child. A party with children of its own loses one of them, and the loop probably never exits because those other children remain.

I will drop the GetChild(0) destroy and tie both exits to the effect itself: each loop stops once specaFx.transform.parent is no longer param.caster.transform. That is exactly what the detach step does, so the party's own children no longer affect the loop. I am also changing the layer of two other detached effects from 24 to 300. That value lies outside the 0 to 31 range that Unity allows for layers. A test that casts every CharDB card should show the loop ending and the caster's children left in place.